When a device configuration is parsed, the returned header and every module header come back with empty memory-area and process-data channel collections. The input/output bit and word areas and the status bytes are read, and so is each channel, but none of them end up on the header, so the screens and exports that rely on them show nothing. In one module parser, parameter index and sub-index also come out wrong, and uploaded parameter sizes are taken from the wrong response byte. The parsed structures should hold the memory areas and channels, with correct parameter index, sub-index and size values.

Right now each parsing routine builds its objects with care. It fills in xBit, xWord, yBit, yWord and sb with sizes read from configData and gives each a readable name such as "Status Bytes (SB)". In the channel loops it fills in a channel c, including ChannelWordOffset, and then steps the offset by 23. What it never does is attach those objects to anything. header and moduleHeader both have DeviceMemoryInfo and ProcessDataChannels collections, but nothing adds to them, so the values are built and then thrown away when they go out of scope. The fix is to add each memory-area object to DeviceMemoryInfo once it is fully built, and to add each channel to ProcessDataChannels at the end of its loop pass, right next to the 23-byte offset step.

There are three routines that need this: the top-level header parse and the two module-level parses. Two of them are simple because all five memory areas are built together. The second module routine is different. It builds the four I/O areas before it reads paginationByte, and it builds sb only inside the block that follows. So I add the four I/O areas right after yWord is built and add sb inside that block. A module that doesn't enter that block will then have four entries and no status bytes. That matches what was actually read, and it is better than adding an sb object that was never filled in.

While tracing that routine, I see its parameter loop reads the index from the first two bytes of the record and the sub-index from byte 2. Those two reads do not overlap, so the code alone does not show that either one is wrong. I believe the record puts the sub-index at offset 1 and the two-byte index at offsets 2–3. I still need to check this against how the other module parsers read their parameter records before I trust it. Whatever layout it is, all the routines should read it the same way, and the fix here is only to move these two offsets. In the upload path, the parameter size is read from paramDataResult[4]. Going by the order in which index, sub-index and size seem to come back, it should be paramDataResult[5]. I want to confirm that against the response format before I rely on it.

I'm keeping the add calls inside each routine rather than pulling out a shared helper. The routines already repeat the same field-by-field code, and the status-byte case in the third routine needs different handling anyway. Adding at the point where each object is finished keeps the collection order the same as the read order: X bits, X words, Y bits, Y words, then SB, and channels in the order they appear in the record.

Something to check is whether any caller fills these collections itself after parsing. If one does, the entries would now be doubled. I also need to confirm the collections are created when header and moduleHeader are constructed, because calling Add on a null collection would throw.

A test should parse a known configuration and check that DeviceMemoryInfo has five entries with the expected names and sizes for the header and for each module, and four entries where the status-byte block is not taken. It should check that ProcessDataChannels has one entry per channel record, in order, with the right word offsets. It should also cover a parameter record whose index and sub-index differ, so that swapped offsets would show up, and an upload response where bytes 4 and 5 differ, so the size check actually means something.